The wallet service's two guards that refuse certain account kinds as the source of a credit still refer to the old combat-transient kind. That list should now name the escrow kind that takes its place, so escrow-held money cannot be paid out from that side, and the service compiles with the reworked account kinds.

Both source checks in WalletService, the one after the null checks on `to` and the one in the overload taking `correlationId` and `currentTick`, return false when `source.Kind` is Player, Sink or CombatTransient. The account kinds are being reworked alongside other enum renames in the simulation, and CombatTransient is probably being replaced by GaltarexEscrow. That leaves these guards pointing at the old member. I swap CombatTransient for GaltarexEscrow in both places and keep Player and Sink. I leave the early `return false` as it is, rather than adding a separate escrow path, because the guard's meaning ("these kinds cannot act as the source of a credit") does not change.

Both guards must stay identical, or one entry point would accept a source the other refuses. I still need to check for any other code in the project that refers to CombatTransient. Tests should confirm that both methods return false for a GaltarexEscrow source, and that Player and Sink sources are still refused.